The record parser for the user image contains a redundant double cast when it reads a record's type field, which makes the code noisier than it needs to be. I want that simplified as part of a wider cleanup of needless casts, with parsing results staying exactly the same.

When the parser finds the 0x37AE marker, it builds the record type from bytes current+2 and current+3 in little-endian order. It casts that value to UInt16 and then to UserImageRecord.RecordType. Each byte is 0..255, so the combined int is at most 65535. That already fits in 16 bits, so the UInt16 step never truncates anything and only adds clutter. I plan to cast the int straight to the enum. Any value in that range converts to the same member either way, so behaviour does not change. I leave the nearby UInt16 casts on unknown1 and size alone, because those locals are meant to be UInt16. The cast on type only existed as an intermediate step before the enum.

The same kind of tidy-up goes into other places in the project. In the checksum index, a shift left by 2 followed by a divide by 4 cancels out. In the float serialisation there is a needless (float) cast, and the hex line parser has a stray semicolon. A test should parse a sample image and check that record types come out unchanged, including a type whose high byte is non-zero, so the combined value is confirmed across the full 16-bit range.